The line-entry forms crash with a NullReferenceException when the grid's selection changes or a cell is clicked while the grid has no current row or cell. This happens, for example, while the grid is being cleared or refilled. These handlers should do nothing in that state instead of throwing.

In this form, dgv_SelectionChanged reads this.dgv.CurrentRow.Selected and dgv_CellClick reads this.dgv.CurrentCell.Selected. Neither checks for null first. A DataGridView can raise SelectionChanged while CurrentRow is null, probably when its data source is reset, its rows are cleared, or it is first bound. CellClick can also fire on a header while CurrentCell is null. In those cases the handler throws before its body even runs. The fix is to put a null check ahead of the Selected test in both conditions, so the handler skips the copy-back into txtHiden, cmbItems and the unit combo whenever there is nothing current. I prefer this to wrapping the handlers in try/catch, because catching would also hide real errors from the Cells[...].Value.ToString() calls.

The same two handlers appear in several other forms. All of them need the same guard, and some have CellClick only. A test should clear or rebind the grid and click a header with no current row, then check that no exception is thrown and the panel fields keep their values. Selecting a real row should still fill them in as before.